When a player drags a ship onto another ship or onto a blocked cell and lets go, the ship stays at the invalid spot. Such a drop should put the ship back where the drag started, so fleet layouts stay legal.

In the end-drag handler, once isDragging is cleared and shipPlaced is true, the code dispatches OnShipDrag with false and OnPlayLinkUpdateShipPosition, with no check of Valid. An overlapping or blocked placement is kept and then sent through the play-link update. ResetPosition already exists. It puts back transform position, rotation and direction from the last* fields, so calling it when Valid is false before those dispatches is the natural fix. The play link then reports the restored position rather than the bad one.

ResetPosition does not restore currentXGridIndex and currentYGridIndex, though. After a reset the logical grid position would still point at the invalid cell while the visuals show the old one. So ResetPosition also has to copy lastXGridIndex and lastYGridIndex back. I need to check where those last* index fields are captured, probably at begin-drag. A test should drop a ship onto another ship and check that the transform, the direction and both grid indices match the state before the drag. It should also check that a valid drop still moves the ship.